When the exit button is used, the check that stops the server if it was started is run in the button handler and then again when the form closes. Each exit path should handle the shutdown check once, in a single place, so that behaviour stays consistent.

Right now btnSair_Click checks whether btnServidor.Text reads "Finalizar Servidor". If it does, it calls pmtger.mt_finishserver(), sets the caption back to "Iniciar Servidor", and then calls Close(). OnFormClosed already does the same caption check and calls mt_finishserver. Closing the window any other way goes only through OnFormClosed. So the exit button has its own duplicate copy of that logic. Because the button handler resets the caption first, the later check in OnFormClosed probably doesn't run a second time. The duplication is the real problem: two copies can drift apart.

I'll make btnSair_Click just call Close() and let OnFormClosed own the shutdown. I'll also move the summary comment and the "Finaliza se tiver sido iniciado" note to OnFormClosed, where the logic now lives. I could instead keep the check only in the button, but then closing with the window's close box would leave the server running.

A test should confirm that exiting with the server started calls mt_finishserver exactly once, and that exiting without starting it never calls it. Whether OnFormClosed resets the caption after stopping still needs a look.